At startup, when the default local IO cannot be initialized, the Yes/No prompt uses a generic "file not found" message. It should instead show the specific confirmation text that explains the default IO is missing. That way the user knows what answering Yes or No will do.

Right now, when Parts.InitializeQdbLocalIO_v7_start_renrano() returns false, the code calls MessageDialog.Show with Renrano_.Message(LM.Message.FILE_NOT_FOUND_1), the default caption type and YesNo buttons. Answering Yes retries the initialization against the location from ResourceStrings.GetResourceString(5579). Answering No aborts startup, as the comment says. The message key is a generic file-not-found entry, so it does not describe the actual question. The LM.Message keys are being moved to descriptive Mes_* names in several commands at once, so I will point this call at the dedicated Mes_Confrim_DefaultIO_NotFound key and leave the misspelling as it is. This is probably an existing key name, so I will check that it exists in the LM.Message enum and that every language's resources have a string for it.

The caption, buttons and switch on MessageBoxResult stay the same, so the Yes and No paths do not change. A test, or a manual check with the default IO missing, should confirm three things: the dialog shows the new text, Yes still retries with the alternate path, and No still stops startup.